When the edit tree's error messages, confirmation questions or modal dialogs are raised while the control has no parent window, they probably fail instead of appearing. They should still show, owned by the parent window when one exists and ownerless otherwise.

PrintError, PrintQuestion and ShowModalWindow each pass the result of GetParentWindow straight through as the owner, to MessageBox.Show or to dlg.ShowDialog. When the control is not yet inside a window, or has been detached from one, GetParentWindow can probably return null. Passing a null owner to MessageBox.Show likely throws. The ShowDialog overload that takes an owner probably needs a look too, since I cannot tell how it treats null. Either way, the user would see a crash or no prompt at all, exactly when an error or question needs to reach them.

I will read the owner once into a local. If it is null, I fall back to the ownerless MessageBox.Show or the plain ShowDialog. Otherwise I keep the owned call, so dialogs stay centred on and modal to their window. PrintError should go through the existing MessageBoxError helper rather than repeating the same null check; I should confirm that helper keeps the GeneralError title and the Exclamation icon. Checking for null beats a try/catch because it keeps the normal path unchanged. A test should cover both cases, with and without a parent window, and check that each method returns the dialog's result without throwing.